Routes meant to avoid already-placed connectors still cross them. The search judges each new step only by the last couple of vertices, so its crossing count can disagree with the final route's cost. The search should weigh crossings against the whole route built so far, so it picks routes that really avoid crossings.

In the search loop, each step's cost is node.g plus the edge length plus state.stepPenalty(lineRef, prev, v, w). The penalty sees only the vertex before v, v itself and the candidate w. Whether a new segment crosses another connector, or only touches or runs along it, probably depends on where the path came from further back. A three-vertex window cannot tell these cases apart. The final scoring is moving to count crossings against the accumulated path, so the search would then rank routes by a different rule than the one that picks the winner.

I am not keeping a copy of the path in every search node. Each node already records its prev index and its vertex, so I give the node pool a pathTo(index, start) method. It follows prev back from index, adds start when there is one (the vertex before the search's source), and reverses the list. stepPenalty then receives the pool, the current index, start and w, and can rebuild the path when it needs it. Its body must be changed to use the path rather than prev and v. The case of no start vertex needs care. A test should show a connector being routed around placed connectors rather than across them.